Switching between offline and online modes, or refreshing the dashboards, can leave the app stuck when the last used application cannot be reloaded. If the server is unreachable while the app goes back online, loading the application's details fails. Today the error is not shown and the dashboards can remain busy, even after another refresh. In offline mode, the report tiles of an application that is not stored should go away, and a refresh should not bring them back. Users should always see why the application could not be loaded, and the dashboards should never be left spinning.

When the dashboards reload and `reloadLastUsedApplication` is set with a `LastApplication`, the code awaits `LastApplication.GetDetails()` and passes the result to `RefreshReportDashboards`, with no handling around the call. If the server is gone, `GetDetails` throws an `ObjectException`. That escapes the refresh before the later steps run, so nothing reports the failure. This probably explains the activity indicator that never clears. The application dashboard's session-expired path has the same weakness. It calls `SelectAppAndUpdateReportKpis` unguarded, so a `WebServiceException` from selecting an application that has moved escapes there too.

The fix is to catch the exception at each of these call sites, log it, and show it through the view model's own error display (`ShowError` or `ShowException`), so the rest of the refresh goes on. An alternative would be one broad catch higher up, around the whole refresh. That would hide which step failed and could skip the work that still succeeds, so I keep each catch narrow and limited to the one reload.

Two related edges need fixing in the page handling. When the report pages are about to be dropped (`cleanReports`), the view should first move back to page 0, not only when a single page remains. The folder-to-page lookup also falls back to `Reports[0].Parent.ID` when a page has no folder. That fallback assumes a first report exists, and the comment beside it notes that a tile shown in other folders has its own folder as parent, so the fallback can match the wrong page. I match on the page's own `Folder` and let a page without a folder match nothing. The empty-report-list check is also being revisited for the case where details are missing.

The test starts the test server, opens "Sales Dashboard", and waits for more than one page. It then switches offline and expects only the application page to remain, including after a refresh. Next it disposes the server, switches online, and expects the error to be visible on the applications view with the indicator cleared. A further refresh must show the dashboards' error with the title `Strings.NotReachedTitle`. A companion test covers a session that expired and an application republished under a new id, with the resulting error shown on the application dashboard.